The mapper's two-level logic minimization through the espresso program in the install's warp/bin folder has no test. Today nothing checks that an equation sent to espresso comes back as the same function in a smaller form, or that its complement comes back correct. Nothing checks that constant equations are handled either. I want a test that runs a small, known equation through both the minimize and the complement paths and checks the product terms that come back. Without it, a broken PLA round trip would go unnoticed until mapping results changed.

The espresso interface writes an equation as a one-output PLA file, with the equation's signals as inputs and one line per product term. It runs espresso.exe from the directory it was given, adding -epos for the complement, and reads the printed PLA back into an equation. It returns null on failure or timeout. Constant equations skip the process entirely: optimizing returns the equation itself, and inverting builds the opposite constant. None of this is covered by the test class, which so far stops at the router output parsing tests.

I'll build three digital signals a, b and c and an equation of three terms: a b', a b' c' and a c. The middle term is absorbed by a b', so minimization should leave exactly a b' + a c. The complement works out to a' + b c'. Checking both pins down more than a smoke test would. It confirms the PLA column order matches the gathered signal order and that polarities map correctly in both directions. It also confirms that -epos really yields the complement. Espresso may print terms in any order, so I compare a sorted string form, where each term is its literals sorted by name with + or -. I'll also assert that optimizing the One constant stays one, since that takes the constant shortcut rather than the process.

The exe is located relative to the test's base directory, one level up in warp/bin. That layout probably needs checking against how the tests are deployed. I open and close the session explicitly so the temp folder is both created and deleted. A null return would fail on dereference, which is acceptable for this test.